The flight header for each passenger group is built through a nested loader class, and that class does nothing except wrap one builder method. Simplify this so the page builds its group headers directly. The headers must look and bind exactly as they do now.

Right now the constructor sets PassengerPnrInfolitst.GroupHeaderTemplate to a DataTemplate that creates a new FlightHeaderTemplateLoader on every call and then invokes LoadDataTemplate. That loader is a private sealed partial class nested in FlightScheduleView. It holds no state and has a "Helper" region wrapped around a single method. The indirection adds nothing: each header already gets a fresh view tree with its own airline, flight number and PNR labels.

I'll turn that method into a private instance method on the page, LoadFlightHeaderTemplate, and have the template factory call it. The body stays the same: the PasngrHeadlbl dynamic style, the "{0}:" and "({0})" string formats, the IspnrNoVisible binding and word wrap. Keeping the per-call construction matters, because if one view were shared across cells, every cell would bind to the same group. No other caller of the loader should remain, but I'll check. A quick check should confirm that each group header still shows its own airline, flight number and bracketed PNRs.